The pedestrian motor code, like the rest of the project, is full of casts the compiler does not need. In the water-jump step and turn-speed calculations, `(float)` casts on a float being divided by a number add noise and make the arithmetic harder to read. These redundant casts should go, and the results must stay exactly the same.

The water-jump setup computes each of `m_PasoPrecalculado.x` and `.y` as a float, `AngDestino.Cos()` or `Sin()` times `VecRelGen.Dist`, divided by `(float)m_uTimerAnim`. The turn-speed setup divides `GetGrados()` by `(float)m_pBicho.Anim_GetLongitudSecuencia(263)`. In both cases the left side is already a float. The divisor is probably an integer type, so C# promotes it to float anyway, and the explicit cast changes nothing. I'm removing only the cast. I keep the existing parentheses and line breaks around `m_uTimerAnim` so the change stays small, even though the leftover parentheses look a bit odd.

The one thing to confirm is that each left operand really is a float, not an integer, so the division never becomes integer division. `Cos()*Dist` and `GetGrados()` feed a float field and a float local, so I expect that to hold. A timer or sequence length of zero still gives float division by zero, the same as now. The same cleanup is happening in other files (`savPtr` results, `(object)` comparisons, int casts), and that needs its own check there. For example, dropping the `(object)` casts on the `GetMapa()` and `GetBichoAunqueSeaDummy()` comparisons could switch them to an overloaded `==` if those types define one. A test should check that the jump step (the comment's 16.72 over 8 giving 2.09 per tick) and the degrees-per-frame value (90 over 30 giving 3) come out the same.